The pooled HUD puffs and long sparks misbehave. They seem to age twice as fast as they should each frame, and they also get drawn in the world pass, where they don't belong. They should advance exactly once per frame and appear only when the HUD is drawn. Otherwise their timing and their on-screen placement come out wrong.

Right now `FxSparkLists.Update` calls `PigGameObj.UpdateAll` on `FxLongSparks.fxList` and `FxZObj.fxList`, right next to the `FxAirSuck` and `FxDecalMaker` pools. `Draw` does the same with `DrawAll`. These two pools are HUD effects, so they are probably also updated and drawn on the HUD path. That would give them a double tick per frame and a stray draw in world space. The fix I want is to drop these two pools from the world `Update` and `Draw` and leave the HUD path as their only owner. Removing them from the HUD side instead would be wrong, because that is where they belong. The air-suck and decal pools stay as they are. So does the comment about preloaded pools, since it still covers them. I still need to check that whatever HUD update path remains is reached once per frame from `fxSparkLists.Update`, because the test relies on that.

The test starts a run and launches one `FxZObj` and one `FxLongSparks` at the camera position. It then steps a 0.1 s frame and expects `currentStateTime` of 100 on each. After that it zeroes the puff sprite's alpha, checks that `Draw` leaves it at zero, and checks that `DrawHud` raises it. The `finally` block deletes both objects so the shared pools don't leak into other tests.